Stopping the looping shake on the resolution region does not really end it. The endless shake tween stays alive in a paused state instead of being cleaned up. StopShake should fully end both single and looping shakes and leave the region at rest at zero.

DoShakeLoop builds its tweener with SetLoops(-1), and its comment assumes StopShake's Complete call ends it. StopShake pauses the tweener, calls Complete, drops the reference and zeroes anchoredPosition. In DOTween, Complete has no effect on an infinitely looping tween. So the loop is only paused, never finished or killed, and it lingers with nothing referencing it. Probably the position only looks right because of the manual reset. For a finite shake, which StopShake probably also serves, Complete is still wanted because it fires that tween's OnComplete.

I keep Complete and add an explicit Kill right after it, before clearing the reference. Swapping Complete for Kill would skip the single shake's OnComplete. Kill on a finite shake that auto-killed once completed should be harmless. I also need to correct the comments in both methods. A test should check that after StopShake the looping tween is no longer active, a single shake's OnComplete still fires, and anchoredPosition is zero.